While a keyframe is being dragged in the timeline editor, the dragged copy does not take part in the editor's normal drawing handling. It should be drawn like other items for the duration of the drag. It should also stop being tracked as soon as the drag ends, so that no stale item lingers.

Right now, when a drag starts and the container reports a new DraggedKeyFrame, I only store it in _draggedKeyFrame. The drawing manager never learns about it. When the drag ends, I hide it, fire KeyFrameDragOperationEndsEvent with the represented keyframe, null the field and invalidate. Because the dragged item is never handed to _drawingManager, it probably misses whatever rendering or hit handling the manager gives its registered items.

The fix is to register the item with _drawingManager.RegisterItem at the point where _draggedKeyFrame is reassigned. The second argument to RegisterItem is null, and I still need to check what that parameter means. On drag end, I call UnregisterItem right after setting Visible to false and before clearing the field, so the reference is still valid.

One edge case needs a look. If DraggedKeyFrame changes mid-drag without an end, the earlier item is never unregistered, so I should confirm the manager tolerates that or whether the old one also needs removing. Registering the same item twice is also worth checking.

A test should start a drag and assert the item is registered. It should then end the drag and assert it is gone.